Reading a configuration from the module sometimes shows the wrong baud rate in the wizard. With a module address of 200 and baud index 3, for example, the read shows a higher index. The value read back must match what was written, or a re-save changes the module's speed.

In receiveModbus the module address comes from the low byte of the packed register (wVun(0) And &HFF), and the baud index comes from CInt(wVun(0) / &H100). The / operator does floating-point division, and CInt then rounds to the nearest integer instead of dropping the fraction. If the low byte is 128 or more, the quotient's fraction is at least .5 and often rounds up. Address 200 with index 3 packs to 968, and 968 / 256 is about 3.78, which becomes 4. At exactly 128 the result depends on banker's rounding. sendModbus packs the word as SelectedIndex * 256 + address, so the two sides disagree.

The fix is integer division with \ &H100, which truncates and exactly undoes the packing. Masking and shifting would also work, but \ reads closest to the existing code. The sendModbus comment says "/&H100", so it needs to change to match. A test should write address 200 with baud index 3, read back from the module, and check that ComboBoxNewBaud is 3 and the address is 200. The test's initial values already include that pair.